The match intro only has room for six rule icons, so a ruleset with more rules than that cannot show all of them. The intro should show every rule a ruleset can hold: one from each mandatory group plus every optional rule. That way players see the full rules before play starts.

AppliedRules builds a fixed pool of slots under the "AppliedRules" object. Today it makes six, each named "RuleIcon" plus an index, with a sprite animator image, a text and a RuleIcon component, laid out in one centred row 160 apart at offsets (i − 2.5) × 160. ShowAppliedRules later fills these slots. Six is below what a ruleset can hold (one rule from each mandatory group plus every optional rule), so extra rules have no slot. I'll raise the pool to 14. That needs the 160 spacing to stay and two rows of seven: column (i % 7 − 3) × 160, row −(i / 7) × 160. The first row stays centred and the second sits below it.

I still need to check that ShowAppliedRules looks up slots by index or child count, not by a hard-coded six, and that it hides unused slots. A test should fill a ruleset at full capacity and check that every rule gets a visible icon in the grid. A short ruleset should leave the empty slots hidden.